The network stream downloader does not report several failures properly. When the server is unreachable, the next download cannot be trusted to connect cleanly. A 404 or other non-200 reply is handled as if it were the file. A connection that closes before the announced Content-Length is not reported as an error. Each of these cases should fail with a readable Error and should never count as success. After any such failure, a later download should work normally.

Right now the catch block around the connection attempt only stores e.Message in Error. The socket is left in whatever state it was in, so the next FileDownloadStart may try to reuse it. The header loop reads lines until it hits a blank one, then parses Content-Length and Connection. It never checks the status line, so an error reply goes down the same path as a real file. In the read callback, a zero-byte EndRead is written and added to the count like any other read, so an early close is never reported. The header and read catch blocks call Reset, but nothing forces the socket to close first. That socket may still hold unread data, so I set isCloseSocket before Reset in both, and I call CloseSocket in the connect catch.

Rather than add new failure paths, I throw from the places that detect the problem and let the existing catches set Error and Reset. A status line that does not match HTTP/x.y 200 throws with the text of that line up to the first '\r'. That means other 2xx replies are rejected too, which is acceptable for whole-file downloads. A zero-byte read while _bytesDownloaded is below _contentLength throws EndOfStreamException. A test should pin down four things. First, a refused connection fails with a non-empty Error. Second, a 404 reply gives an Error starting with the status line, leaves no file, and IsSuccess stays false. Third, a normal download on the same instance afterwards still produces the correct bytes. Fourth, a server that sends fewer body bytes than its Content-Length ends with an Error and without success.